The pointer and minimap-band code in `GenerateMesh` uses local names that hide what the values are. `v3m`, `orig33`, `fight33`, `v22`, `v2o2` and `z1`–`z4` say nothing about their roles. `z1` and `z2` are even used as x coordinates. This makes the vertex layout and the screen-to-canvas conversion hard to read and easy to get wrong when someone edits them. I want these locals to have names that say what each value means: direction, pointer ends, screen point, canvas position, and rectangle edges. Nothing should change in how the pointer, the tip or the shrinking band behave.

The pointer block sets `vPosFightArea.y` to 6 and takes the normalized vector from `v3orig` toward the fight area, which is stored in `v3m`. It builds two points from it, 2.8 and 7 units out, called `orig33` and `fight33`. When `MainData.ijsonID` is 0 or 1, it projects `fight33` to the screen as `v22`. It turns that into an offset from the screen centre, scales the offset by canvas size over screen size, applies the -60/+60 nudge, and stores the result in `v2o2` before assigning it to `duTip`'s local position. The line renderer then spans `orig33` to `fight33`. The code works, but every name is opaque. The comments have to explain what the names should have said.

The minimap band has the same problem, and there it is worse. Start and the per-frame shrinking code both compute four values from `Main.iWidth`, `Main.iHeight` and `Main.fSub`, each with the -1.2 shift. The values are called `z1` to `z4`. `z1` and `z2` are passed as the x component of each vertex, and only `z3` and `z4` are used as z. Reading the vertex assignments means working out the winding by hand. The order is min-x/min-z for index 0, min-x/max-z for 1, max-x/max-z for 2, and max-x/min-z for 3. Start then copies that same rectangle into indices 4 to 7.

My plan is renames only. The direction becomes `v3dir` and the pointer ends become `vPointerFrom` and `vPointerTo`. The projected point becomes `v2_screen`, which matches the existing `v2_canvas` and `v2_offset` style, and the final canvas value becomes `v2_pos`. The rectangle edges become `fLeft`, `fRight`, `fTop` and `fBottom`, using the file's `f` prefix for floats. With those names, each vertex line reads as a corner: left-bottom, left-top, right-top, right-bottom. The duplicated edge computation invites a shared helper. I'm not adding one here, because a pure rename keeps the arithmetic byte-for-byte the same and easy to review. Extracting it can be a separate step.

Both copies of the edge computation have to be renamed the same way, in Start and in the shrinking branch. That way the two places stay visibly identical. All eight vertex assignments in Start and the four in the update path must use the new names. So must the two `SetPosition` calls. The scope is local, so nothing outside these methods should be affected. I still need to check that no field or other local in those methods already uses names like `fLeft` or `v2_pos`, because a local could then shadow a field or fail to compile.

For edge cases, behaviour is unchanged. If the player stands exactly on the fight area, the normalized vector is still zero and both pointer ends still collapse onto the player. The -1.2 offset still shifts both ends of each axis the same way, so the rectangle stays off-centre as before. The `ijsonID` condition and the -60/+60 nudge stay as they are.

A test should pin down outputs that a rename must not change. The first is the four outer corners for a known `iWidth`, `iHeight` and `fSub`. With `iWidth` at 100, the x range should run from -130.2 to 127.8, per the existing comment, which implies an `fSub` of about 2.58. Indices 4 to 7 should equal 0 to 3 after Start. The second is the line renderer's two positions at 2.8 and 7 units along the direction. The third is the tip placement: a 1920x1080 screen and canvas with the far end projecting to (1200, 700) should give a local position of (180, 220).